The settings panel in this file stops building once the shared constant and enum types it uses move. It compares the product lineup against an old lineup enum and asks for camera equipment through an old equipment type code. Both references need to point at the current definitions so the file compiles again. The ASM290 hiding rules and the camera lookup must keep working exactly as they do now.

This file now checks the lineup twice, both times against `LineupType.ASM290`. When the lineup is ASM290 it collapses `ExtractionAudioSettingArea`. It collapses `MORArea` when either the `PcMor` option is missing or the lineup is ASM290. Later it loads the camera list by passing `(short)Equipments.ASMConstantNum.EquipmentTypeCode.TypeCamera` to `GetEquipmentInfoList`, and the smart search rows depend on `cameras.Count > 0`. Those old types seem to be going away or moving. I'll point the lineup checks at `ConstantManager.LineupValue.ASM290` and the camera code at `Lorvolin.Bus.Asx.Logic.AsDB.DBEquipmentType.Camera`. Neighbouring files do the same, for example `ConstantManager.LineupValue.ASM300` and `AsDB.AdminType`.

I'm writing the fully qualified `AsDB` name here rather than adding a using. There is an `Equipments` namespace next door, and a short name could resolve to the wrong type. What I still have to check is that `DBEquipmentType.Camera` has the same numeric value as the old `TypeCamera`. If it doesn't, the cast to short sends a different code, the camera list can come back empty, and the smart search rows stay hidden. A test should confirm that on an ASM290 lineup both areas are collapsed. It should also confirm that when cameras are configured, the lookup still returns them.